The generated atmosphere graph class is full of redundant casts in its field initialisers. Boolean defaults read "(bool) true" even though the literal is already a bool, and the same happens elsewhere with float fields set to an already-typed float literal. The clutter makes the long field list harder to scan and review, and static-analysis tools flag every one of them. I want these initialisers written as plain literals with the same values and types, so the file reads cleanly and the warnings go away. No field's default and no runtime behaviour should change.

The class atmoshpere declares hundreds of private fields for its uScript nodes, and many boolean ones start with a cast on a literal that already has the target type. Examples are logic_uScriptCon_TimedGate_StartOpen_75 and logic_uScriptCon_TimedGate_StartOpen_230, the Immediate flags on the SpawnChildPrefabAtLocation nodes 144 and 157, and the SetTrue/SetFalse pairs on the SetBool nodes 161, 162, 165 and 220. Each is written as "(bool) true". A true literal is already a System.Boolean, so the cast does nothing. It adds noise and trips redundant-cast diagnostics. Nearby fields such as logic_uScriptCon_CompareBool_True_164 and the various _Out_ flags already use a bare true. The file therefore mixes two styles for the same thing.

The fix is to drop the cast and keep the literal. I considered whether these are better changed at the generator level rather than by hand. That is probably where the pattern comes from, but the same cleanup is being applied across the graph's declarations. The public inputs C_scaling, Current_Gas_Level1 through 3, gas_giant_alpha and ice_giant_alpha, and float locals such as local_234_System_Single, have the same redundant "(float)" on f-suffixed literals, and ice_giant_bool has "(bool) false". Keeping this file consistent with those is the point. Rewriting types, for example System.Boolean to bool, would widen the change for no gain, so I leave the declared types as they are.

Some casts in this file are not redundant in the same way and I am leaving them. logic_uScriptCon_TimedGate_Duration_75 is "(float) 0.1" and logic_uScriptCon_TimedGate_Duration_230 is "(float) 2". Here 0.1 is a double literal, so the cast is what makes the assignment compile. Removing it would need an f suffix instead, which is a separate edit I am not making in this pass. The same caution applies to any other cast on a literal whose type differs from the field. Only casts where the literal already matches the field type are in scope.

There is no behavioural edge case. A cast from bool to bool is an identity conversion, and the initial values stay true everywhere. The documentation comments above these fields are kept as they are. This matters because several of them describe behaviour, such as the immediate spawn and the gate starting open, and that behaviour depends on these values staying true. I need to make sure I do not accidentally flip any value while editing similar-looking lines. The SetTrue/SetFalse pairs in particular repeat closely.

Beyond this file, the other declaration sections of the same partial class get the equivalent float and bool cleanup. Any remaining "(bool)" or same-typed "(float)" casts elsewhere in the project probably deserve a quick search. I should check that nothing relies on these exact initialiser strings, such as a graph regeneration step that diffs source text. That still needs a look.

For testing, compiling the project is the main check. A focused test could instantiate the atmoshpere logic and confirm that the boolean node inputs named above still read true after construction. It could also confirm that the public gas-level, alpha and scaling fields still default to 0 and ice_giant_bool to false. That pins down that the cleanup kept every initial value.